The plug-in's data access still depends on the MySQL Entity Framework provider. We want it to work without that provider, and the in-memory test context should support creating, adding and saving entities. That way the unit-of-work scope and the forms can be tested without a database.

This test context exposes each set as an IQueryable over a public Test array field, for example TestThrombolyses.AsQueryable(). It has no way to create, add or save entities. The scope and the forms now go through a plain interface with Create, Add and SaveChanges instead of an Entity Framework DbContext, so the mock has to offer those calls too. The MySql.Data.Entity import is no longer needed here.

Create just news up the type. Add uses reflection instead of a switch over the eight entity types. It finds the single public field whose type is the entity's array type, then grows that array by one, starting from an empty array if the field is null. Single throws if no field matches or if two fields share a type, which is acceptable in a test double. SaveChanges returns how many entities were added since the last save and resets that count; nothing else is persisted. A test should pin down the behaviour through a scope: after adding a Registration, SaveChanges returns 1, and Registrations then yields that entity. That assumes Registrations reads the matching Test array, which I still need to confirm.